Log entries written by the grading feature lines review view model carry the wrong source name. Focus-flow tracing, UI issue ordering, unfocus cleanup and issue serialization all log under "SimplifiedGradingReviewViewModel.…", even though the code runs in GradingFeatureLinesReviewViewModel. Anyone who filters or searches the logs by class name misses these entries or blames the wrong view model. Every operation and error entry from this view model should name GradingFeatureLinesReviewViewModel as its source. The message text and payloads should stay as they are so that existing log analysis keeps working.

In this part of the class, every `_logger.LogOperation` and `_logger.LogError` call builds its operation name as `nameof(SimplifiedGradingReviewViewModel)` plus a suffix. That covers the focus-flow helper, `ApplyUiIssueOrder` when active issues are missing from the UI-provided order, the start, completion and error paths of `UnfocusElement`, and both error paths of `SerializeIssues`. The code is part of `GradingFeatureLinesReviewViewModel`, so each of these entries is tagged with a class that did not emit it.

The compiler does not catch this. `nameof` only requires the referenced type to exist, and it does not care whether that type is the enclosing one. As long as `SimplifiedGradingReviewViewModel` resolves somewhere in the project, the mislabel builds and runs without complaint. The fix is to point each `nameof` at `GradingFeatureLinesReviewViewModel`. I keep `nameof` rather than switching to a string literal, because a later rename will then carry through automatically. I also avoid `GetType().Name`: that would report a derived type if one existed, and that would change the log key that people filter on.

The change is limited to the class-name prefix. The suffixes stay exactly as they are: ".FocusFlow", ".ApplyUiIssueOrder", ".UnfocusElement" and ".SerializeIssues". The messages, such as "Starting unfocus cleanup", "Completed unfocus cleanup", "Issue state manager is null" and "Error serializing issues", stay as well, and so do the payload dictionaries. Control flow does not change either. `SerializeIssues` still returns an empty string as its failure sentinel when `_issueStateManager` is null or when serialization throws. `UnfocusElement` still logs through its own error path when cleanup fails.

The same wrong prefix appears in the other partial files of this class. The autofix-all path, the manual CAD command event handlers and `LaunchTrimExtendWithCurvesAsync` all use `nameof(SimplifiedGradingReviewViewModel)`, sometimes in interpolated strings that pair it with `nameof` of the method. Those need the same correction, or the logs will stay half-migrated. I will search the whole project for remaining references to `SimplifiedGradingReviewViewModel` from inside `GradingFeatureLinesReviewViewModel`. Once those are gone, this class probably has no remaining reason to reference the other type. Whether that type is still needed anywhere else still needs a look before anyone considers removing it. Alongside the log fix, the related changes in the other files rename the outcome checks from `CadWorkOutcome.Completed` to `Executed` and make `LaunchTrimExtendWithCurvesAsync` private. I need to keep these consistent so the build stays green.

A test should pin the emitted operation names. The simplest case is to call `SerializeIssues` with no issue state manager on a view model built with a capturing logger. The test then asserts that the recorded error's operation name is exactly "GradingFeatureLinesReviewViewModel.SerializeIssues" and that the method returns an empty string. A second test can drive `UnfocusElement` and check that both the start and completion entries use the "GradingFeatureLinesReviewViewModel.UnfocusElement" key. A broader guard would assert that no captured operation name from this view model starts with "SimplifiedGradingReviewViewModel".